LuaReader.VariableCount reports the wrong number. It takes the size of the Lua global table and subtracts only one, so every built-in global the runtime provides is counted as if the chunk had defined it. The count should cover only the variables the loaded chunk defines.

Right now VariableCount reads the number of keys in luaRuntime.GetTable("_G") and subtracts a hard-coded 1. A fresh LuaInterface.Lua state probably holds many globals before any user code runs, such as library tables and base functions. A single subtraction cannot remove all of those. The constant is also tied to whatever the runtime happens to preload, so it breaks silently if that ever changes.

Instead of hard-coding a larger constant, I'll measure the baseline. In the constructor, right after creating the runtime and before DoString runs the chunk, I'll store the _G key count in a builtInCount field. VariableCount will then subtract that field. If a chunk reassigns a built-in name, the key count does not change, so the variable is not counted. If a chunk sets a built-in to nil, the result could drop below what is expected. The same class exists in a second source file, so I'll update both copies. Tests should check that an empty chunk gives 0 and that a chunk defining two globals gives 2.